In the UI interaction code, the undo helpers that restore an item's rotation and position first assign the result to a temporary variable before applying it. One of those variables is misleadingly named `finalLocalPosition` even though it holds a world-space position. Simplify both helpers so the code reads clearly, with no change in behaviour.

`HandleUndoRotation` multiplies `originalParent.rotation` by `previousState.DeltaRotation`. It stores the result in `finalQuaternion` and then assigns it to `m_holderGo.transform.rotation`. `HandleUndoTranslation` converts `previousState.DeltaPosition` to world space with `originalParent.TransformPoint`, stores it in `finalLocalPosition`, and then assigns it to `m_holderGo.transform.position`. Neither temporary is used anywhere else. The second one is worse than redundant: `TransformPoint` returns a world point, so calling it "local" contradicts the comment just above it. I'll assign each expression directly to the transform. Renaming the variable to something like `worldPosition` would also work, but the expression together with the existing comment already explains itself.

The operands and their order stay exactly the same, including the multiplication order, which matters for quaternions. The results are identical and no caller has to change. A test only needs to confirm that undo still puts the holder back at the same world rotation and position as before, including when the original parent has its own rotation and scale.